The rich-text renderer misbehaves in three ways. A measure-only call still draws text onto the Graphics it is given, so sizing a layout paints on the target surface. Foreground and background colours set by the caller are thrown away and replaced with the system defaults whenever the renderer resets its state. And assigning the Font property keeps bold, italic and underline variants built from the previous font, while Dispose later disposes the assigned font even though the caller, or the system, still owns it. Measuring should draw nothing, caller colours should hold across renders, and assigned fonts should be left alone.

The render entry point already takes a measureOnly argument and copies the display rectangle, but the recursive HandleNodes walk never learns about it. When a text node is reached, DoText only gets a "don't draw" flag when heightLeft is less than CurrentFontHeight, so rows that fit are painted even during a measuring call. The colours have a different cause. The routine that clears _currentFont and pushes the base StateData also sets _foreground to SystemColors.WindowText and _background to Color.Transparent. The constructor calls it, and by the comment it runs on every render, so any colour assigned between renders is lost.

For measuring, I could add a parameter to HandleNodes and to every recursive call, but that changes a signature used in many places for one bit of state that holds for the whole pass. I'll set a private _measureOnly field at the top of the render, before HandleNodes runs, and have the text branch pass _measureOnly || (heightLeft < CurrentFontHeight) to DoText. Because the field is set on every call, a measuring pass cannot carry over into the next real render. I still need to check whether other drawing in HandleNodes, such as backgrounds or rules, also needs the flag. For colours, I'll set the defaults once in the constructor, before Reset, and let Reset push whatever _foreground and _background currently hold.

The font setter's comment admits both faults. Dispose frees whatever _font holds, which can be a caller's font or SystemFonts.DefaultFont when null is assigned, and the styled variants stay tied to the old font. Making a private copy of every assigned font would avoid the ownership question, but it allocates a GDI object on each assignment and breaks the getter returning the same instance. So I'll add an _ownsFont flag. It is true only for the copy made in the constructor, it is cleared by the setter, and Dispose checks it before disposing _font. The setter also disposes and nulls _fontBold, _fontItalic and _fontUnderline so they are built again from the new font on next use. Those variants are always the renderer's own, so disposing them is correct, and the null checks cover the case where they were never built.

Tests should check that a measureOnly render leaves a bitmap unchanged while returning the same size as a normal render. They should check that colours set before a render are the ones used by the base state. Finally, they should check that a font assigned through the property is still usable after the renderer is disposed, that assigning null and then disposing does not dispose SystemFonts.DefaultFont, and that bold text drawn after a font change uses the new family and size.